The SVG export routine that walks objects uses local names that don't say what they hold. The effective opacity is called `a2`, and the table case binds its pattern variable to `to`, which reads like the preposition. The same habit shows up elsewhere: a probe offset is called `o2`, and a text-object cast is called `to2`. Someone reading the opacity code has to work out what `a2` means before following how alpha gets passed down to fills, strokes, text and images. The names should be clear, and the SVG output must stay byte-for-byte the same.

In the SVG writer, the object routine returns early for hidden objects. Otherwise it multiplies the incoming `alpha` by `o.Opacity`, and the comment above explains that a 0.5 group holding a 0.5 child draws at 0.25. It stores that product in `a2` and recurses with it into group kids and expanded table cells. For leaf objects it uses `a2` in several places. The clipped image written before a shape's path gets an `opacity` attribute when `a2 < 1`. The fill and stroke calls to `PaintAttr` take it. The text glyph paths' `PaintAttr` call takes it. The clipped `<image>` for image objects takes it with the same `< 1` guard. Nothing is wrong with the behaviour. The problem is readability: `a2` suggests a second copy of something, and the table pattern variable `to` looks like an English word in the middle of the `is` expression.

The "2" suffix is probably there to avoid a clash with the `alpha` parameter. Plain `a` doesn't clash with anything in this scope, so I'll rename `a2` to `a`. That pairs it with `alpha` as "the effective alpha here". I'll rename the table binding to `tbl`, which keeps the `g` for groups short but readable. I considered going further and reusing `alpha` itself by reassigning the parameter. I'm not doing that: the comment talks about the multiplied value, and a separate local keeps the parent's value and this object's value apart for anyone reading the recursion. A longer name like `effectiveAlpha` would make the already very long `body.Append` lines even longer, and `a` is enough sitting right next to its definition.

Before I rename, I need to check for collisions. Inside the leaf branch there are locals such as `m`, `s`, `r`, `t`, `im`, `im2`, `dst`, `cid`, `raw`, `path`, `part` and `lay`, plus `T` and the lambda parameter `v` in the dash-array `Select`. I need to confirm none of them is already called `a` and that no nested lambda declares `a` either. Since C# 8, the language accepts a lambda parameter that shadows an enclosing local, so the compiler would not catch that. `tbl` is used only in its own `foreach`. Every read of `a2` has to move over, or the build fails. That covers the shape's pre-path image, the fill and stroke `PaintAttr` calls, the text `PaintAttr` call, and the image object's `<g>` wrapper.

I'll apply the same clean-up in two other spots with the same naming habit. In the polygon boolean code, `o2` caps the probe distance at a quarter of the edge length and feeds the left and right `Mask` probes. I'll call it `probe`. In the path operations, `to2` holds a `TextObj` cast that is passed to `Ops.TextToShape`. I'll call it `tx`. Both are local, and the surrounding logic stays as it is.

Edge cases are limited to semantics staying put. Opacity still multiplies down, and the `opacity` attribute is still emitted only when the value is below 1. Hidden objects still return before any alpha is computed. The table branch still goes through `Expand()`. The order of defs and body output doesn't change. The probe offset is still `Math.Min(off, len * 0.25)` for both sides.

For tests, the existing export tests should pass with no changes to expected output. If there's no golden test yet, I'd add one that exports a nested case: a group at 0.5 opacity holding a 0.5 child image or shape, plus a table. It should assert that `opacity="0.25"` (or the fill-opacity `PaintAttr` produces) shows up, and that a fully opaque object gets no `opacity` attribute. I'd also add a boolean-op test on a text object, to show the `tx` path still turns text into an outline and skips text that yields none.